No server test checks that saving a hospital standard from a client records who edited it and when. The stamp is reached through the save notification, so a broken route would go unnoticed. Two existing handler tests also build incomplete data. The dry-milk direction has no ambulance card. The discharge movement has no division, no admission type or date, and no registration tying it to the emergency event. These tests should exercise the paths the real handlers take. We need a test for the editor stamp and realistic data in the other two.

The server test class already drives handlers end to end. It saves objects through the `Saved<T>` helper, starts a server, and reads results back with `server.Scalar`. What it lacks is a case for the save notification on hospital standards. When a client saves an `AKUZ.HOSPITAL_STANDART`, the "Save" notification is sent to `HOSPITAL_STANDART_Notify`, and the server should write `lasteditor` and `lasteditdate` into `akuz.t_hospital_standart`. Nothing pins that down today, so a broken route or a handler that silently skips the row would pass.

For the new test, the editor has to be known to the server as a user. I save a `USERS` row whose `Identity` is an `IDENTITY` named "editor". Then I connect a `VCLib.Client.ClientHost` to `127.0.0.1` on the server's port under that name and start it. I make a new `HOSPITAL_STANDART` in its own apartment, give it a name, and save it with `SaveProcess.Run`, so it goes the way a client save does rather than a direct `Save()`.

The assertions read the row back by `hospitalstandartid`. `lasteditor` must equal the user's primary key. `lasteditdate` must be non-null as a `DateTime?`. I check only that the date is present, not its value, because the server's clock and the test's clock need not agree. If the notification turns out to be asynchronous, the reads might race the handler. That still needs a look, but I expect the save process to wait for the notification round trip.

The dry-milk direction test builds `DIRECTION_TO_DRY_MILK_PRODUCT` with a post, a posting date and product links, but no ambulance card. A real direction is always made from a patient's card. The handler or the mapping probably reads the card or its patient, so the test is likely passing on a path production never takes, or only working by accident. I give the `send` closure a saved `AMBULANCE_CARD` with a saved `PATIENT` and set `direction.AmbulanceCard`. I create the card once, outside the closure, so every send shares the same card, just as they share the post and product.

The discharge test builds a `MOVEMENTS_DIVISION_CARD` with only `RealDateOut`. It is not tied to the emergency event, so whatever finds the discharge date for that event probably cannot reach it through the registration. I give the movement a `DIVISION` under a `BRANCH` under an `LPU_MAIN`, since a division without its branch and LPU is probably rejected or filtered out by joins. I also set `MovementTypeIn` to `FromSkorPomouch` and a `DateIn` five days before discharge, so the stay is a plausible interval ending on `RealDateOut`. Finally I link it through `Movement` to a `MEDICALCARD_REGISTRATION` whose `EmergencyEvent` is the test's `hospitalEvent`. That makes the chain from event to registration to movement real, so the discharge date is found the way it is in practice.

I could loosen the handlers to tolerate missing links instead, but that would hide data errors in production, so I fix the fixtures instead. The existing assertions about execution elements declared after discharge stay as they are. Only the data they depend on becomes realistic. If one of them starts failing, that tells me the old test was passing for the wrong reason.